Bank reconciliation import ignores the configured account number list. Every positive transaction detail in the file is imported, including ones under accounts we did not ask for. Only details under listed accounts should be imported, and all details when the list is empty.

Before the loop over loader.Records the code already splits accountNumberList on commas, and the loop sets foundAccountNumber when it reaches an account record. The comment admits that the flag is never read. So when a TransactionDetail arrives, the only filter is AmountValue > 0, and every positive detail becomes a BankReconcile whatever account it falls under. The smallest fix is to gate detail creation on that existing flag, together with the amount check. I don't want to restructure the loop or re-parse the account on each detail, since the flag is already computed per account record.

The edge case is an empty list. Splitting an empty string gives one empty entry, which probably matches nothing. Without an explicit accountNumberList.IsEmpty() escape, an empty configuration would drop everything instead of keeping it, so I'll add that check. I still need to confirm that the flag resets for each account record, so a match does not carry over to the next account. Tests should cover a file with two accounts where only one is listed, an empty list that keeps every detail, and a zero or negative amount under a listed account that is still skipped.